On the treatment-plant view, changing any nitrification or phosphorus-precipitation parameter updates the project data but does not mark the project as modified. Affected fields include whether nitrification is present, the Arrhenius constants, the autotrophic decay and growth rates, the NH4-N half-saturation constant, the NH4-N and organic-N values, the precipitation type, the biological P factor, the molar ratio and the P effluent concentration. So the application treats the project as unchanged, and a user can close or switch projects without being asked to save and lose those edits. These fields should flag the project as modified, the same way other edits in the view do.

Each of these properties has a setter that copies the value into a backing field and then writes it into a data row. The nitrification settings go to rowNitri, the heterotrophic Arrhenius constant goes to rowBB, and the phosphorus settings go to rowPF. NitrifikationVorhanden and PhosphorFaellung also call Toggle so dependent controls appear or hide. None of the setters tells the project that it changed. The comment above NitrifikationVorhanden even records that these setters write the row without calling SetKosimProjectModified. That is the whole bug. The data is correct in memory, but the modified flag stays false, so any save prompt or dirty indicator that reads it will miss these edits.

The fix is to call this.SetKosimProjectModified() in every one of these setters, after the row write. For the two that call Toggle, I put it before Toggle, so the project is marked before any visibility changes run. I also update the comment so it says the setters write the row and mark the project modified. I keep the existing comments about odd storage locations. The autotrophic constant lives in rowNitri's ArrheniuskonstanteHeterotrophe column, and the P effluent concentration lives in rowPF's Halbwertkonstante column. They still explain how GetData reads the values back, and I am not changing where anything is stored.

The code suggests another route: hook the DataRow or DataTable change events and mark the project modified from there. I'm not taking it. It would catch writes made while the view fills itself from the project, which would flag freshly loaded projects as dirty. It would also need event wiring and unwiring across three row types. The setters are the single place user edits flow through, and the method is already available on the view, so the explicit call is narrower and matches how the rest of the view probably handles it.

The main risk is the same in reverse. If these properties are also set while loading data into the view, rather than writing the private fields directly, then opening a project would now mark it modified. Before I finish, I need to check the load path (the counterpart to GetData that populates the view) and see whether it goes through these setters. If it does, it should assign the backing fields instead, or suppress the flag during population. Setting a property to its current value will also mark the project modified. That seems acceptable, since the other setters behave the same way, but it is worth confirming with how bindings fire.

Nothing else in the file's structure needs to change. The getters, the row columns and Toggle stay as they are. I should still scan the remaining regions of this view for other setters that write rows without the call, because this group may not be the only one. The properties shown here are the ones named in the comment.

A test should open a project and confirm it is unmodified. Then set each of these properties in turn, for example NitrifikationVorhanden, PhosphorFaellung and PAblaufkonzentration, and assert after each that the project reports modified. It should also assert the value landed in the expected row column, such as rowPF.Halbwertkonstante for the effluent concentration. A second test should load a project into the view and assert it is still unmodified, so the load-path concern stays pinned.